Input code across the editor still uses the old stick-direction and key-binding enum names. The input framework's enums now use different member names, such as NONE for the neutral stick, so these screens no longer build. Move them to the current names and keep the held-direction behaviour the same.

In this screen, `currentDir` starts as `StickDirection.CENTRE`. The held-count check adds 3 to `HeldCount` only when the new direction is neither DOWN nor CENTRE and equals `currentDir`. The comment above that check says down and centre always reset the count. Other files in the same effort move to `StickDirection.NONE`, UP/DOWN/LEFT/RIGHT and renamed `KeyBindingType` members. So the neutral stick value is probably called NONE now, and CENTRE no longer resolves. I keep this a straight rename: the neutral value stays excluded from accumulation, and the field still starts at the neutral value. I am not reworking the logic here, because the aim is to build again with no change in behaviour.

The comment still says "centre", and that still describes the neutral stick accurately. A test should pin down two things. Holding a steady non-down direction raises `HeldCount` by 3 each frame. Releasing to neutral, or pushing down, never accumulates. Elsewhere I need to check every remaining CENTRE or old-name use so nothing is left behind.